In the order-handling code of the simulated trading server, the local variable holding the previous closing price is misspelled as `yeterday`. Rename it to `yesterday` so the price-limit and fill-price logic reads clearly. Behaviour must stay exactly as it is.

The code takes `stock.Price.Last()` as the reference price and stores it in a local named `yeterday`. It then computes `maxprice` as that value times a range of 0.2 for codes starting with "3" or "0", otherwise 0.1. It clamps a random `realprice` into yesterday ± maxprice and rejects the order as `TradeState.ScrapBill` when `Price` falls outside that band. The typo makes this limit logic harder to read and search. Every use lives inside this one method, so renaming the local touches only these references. Nothing outside depends on a local name.

I am only renaming the variable. I will not restructure anything, even though `realprice` calls `stock.Price.Last()` again instead of reusing the variable. I will also leave the existing comparisons unchanged. There is no logic change, so there is nothing new for a test to catch. The existing behaviour should stay pinned: a `Price` just outside the band still gives `ScrapBill`, and `realprice` stays within the band.